Scanner status parsing reads past the actual status data. The loop walks the whole reused receive buffer, which is longer than the current message, so stale or leftover bytes get treated as code/value pairs and can overwrite valid status slots. Only the pairs the current atom carries should be parsed.

Right now the loop over latestStatus steps in 8-byte code/value pairs until it reaches latestStatus.Length. For each pair it reads a code with BitConverter.ToInt32, and if m_BufferMap contains that code, it copies the 4 value bytes into the mapped slot. The reader reuses latestStatus, and that buffer is longer than any single status message. So after the real pairs end, the loop keeps going over leftover bytes from earlier or larger messages. Any leftover code that happens to be in the map overwrites a slot with stale data.

The bound should come from the atom itself. I'll use m_lastScanAtom.Length * 4 minus ScanAtom.HeaderLen as the payload byte count. Length seems to count 4-byte words and to include the header, but I need to confirm both against ScanAtom. I'm keeping the loop body as it is and updating the comment. A payload that isn't a multiple of 8 could still read past the last whole pair, so that is worth checking. A test should fill the buffer with a mapped code after a short atom's payload and confirm the slot stays unchanged.